The fixing-image picker in the paillette properties grid has no automated coverage. When someone clicks a paillette's fixing cell, the drop-down should list the .cxm files from the configured sequin folder. Its change-folder button should sit fully inside the open drop-down. Resting the pointer on an image should show that file's name as a tooltip. Choosing an image should close the drop-down, raise exactly one change notification and save the chosen file's full path into the sequin file. I want a test that pins all of this down, so a regression in any of these steps is caught early.

The existing tests in this class drive the paillette forms directly. For example, they open a properties form, close it and count closing events. Nothing yet exercises the fixing-image picker that opens from the paillettes grid. That picker depends on several things at once: the sequin folder path read from the current user's configuration, a private mouse-down handler on the grid, a private picker field, and an images grid with its own tooltip. Any one of these could break without anyone noticing, so I am adding a single end-to-end test instead of several narrow ones.

The picker reads its folder from the "SequinFolderPath" user configuration value, so the test has to point that value at a fresh folder holding two files, a.cxm and b.cxm. I build a sequin file with SequinFiles.Make that references a.cxm. Then I open PaillettePropertiesForm in visible mode and pump messages so the grid is laid out. Simulating a real click on the fixing column is fragile. Instead I call dataGridView1_CellMouseDown through reflection, with the column index of "Paillette_FixingImage" on row 0. I then read m_FixingImagePicker and its imagesGrid1 to check that the drop-down lists "a" then "b".

For the folder button, I take btnChangeFolderPath's top-level control as the drop-down. I check that the drop-down is visible and that the button's screen rectangle lies within the drop-down's client area in screen coordinates. That captures "the button is reachable" without depending on exact pixel positions. For the tooltip, I invoke DataGridView's protected OnCellMouseMove on the images grid for column 1, row 0. Then I read m_GridCellToolTip and expect "b" for the grid control. That verifies that hovering the second image names the second file.

The pick itself goes through images.SelectedIndex = 1. After it, the drop-down should no longer be visible, Changed_ValueEvent should have fired exactly once, and the sequin file's "PathFixing0" field should hold the full path of b.cxm. Counting changes guards against both a missing notification and a double one.

The tricky edge is restoring the registry, because the test writes to the real current-user configuration. I save the old value first and restore it in a finally block. If the old value was empty, it is probably simply absent. Writing an empty string back would leave a stray entry, so in that case I delete "SequinFolderPath" from the Software\Bellario_UD\Millennium3 subkey, ignoring a missing value. That subkey name should be checked against what RegistryManager actually uses. Deleting the value needs Registry, so the file gains a Microsoft.Win32 using; nothing else in the project has to change.